Tests for the project settings features (shared parameters, About, Project Link, and the settings stored in the model) need to start from a sample model that has the QUAVOVEX parameters bound, the way a user gets it by clicking the ribbon button. Some also need a Project Id set. Without a shared way to do both, each test would repeat the same setup.

The session helper can open the sample model, run a ribbon command by its button name, select elements and read values. It has no way to give the model the QUAVOVEX shared parameters or to fill in the Project Id on ProjectInformation. The new project settings tests all start there. I'll add SampleWithParameters, which opens the sample and runs "ButtonNameAddSharedParameters". If the run does not return Result.Succeeded, it throws InvalidOperationException, so a broken setup fails loudly instead of causing confusing null lookups later. I could bind the parameters directly through the API, but going through the button exercises the real path that users take.

SetProjectId writes "QUAVOVEX Project Id" inside its own Transaction, because Revit rejects changes made outside one. The lookup assumes the parameter exists, so it must only be called after SampleWithParameters. The tests should check that About shows the id and that Project Link opens the address ending in project/101, or reports that no id is found.